When every browser box is ticked and a URL is opened, the app tries to start Firefox, Opera, Chrome, Safari and Internet Explorer in turn. If one of them is not installed, the launch fails and the browsers after it never open. The launch should carry on past a missing browser. The user should be told which browser is missing and asked to uncheck it.

Right now the all-checked branch makes five Process.Start calls in a row, passing Uri.Text as the argument to each executable. Windows has to be able to find each one by name. If any executable cannot be found, Process.Start throws. That ends the sequence, so a missing Opera means Chrome, Safari and IExplore are never tried. I could put one try/catch around the whole block, but then any single missing browser still stops everything after it, and the message could not say which browser failed. So I'm giving each launch its own try/catch. Each catch shows a MessageBox that names the browser and tells the user to uncheck it.

I catch plain Exception rather than a narrow type, because the exact exception for a missing executable probably differs by runtime. The cost is that any launch failure gets reported as "not installed", which I accept for now. If several browsers are missing, the user sees one dialog per missing browser, which is acceptable. In the same spirit, the Opera version handler elsewhere now catches FileNotFoundException. The other checkbox combinations may launch browsers the same way and still need a look. A test should check that with one browser missing, the browsers after it still start and exactly one message names the missing browser.